Three helpers that split the custom property-set prefix string on the pipe character wrap the separator argument in a redundant extra pair of parentheses. It compiles and works, but it reads oddly and invites doubt about intent. The call should be written plainly, with no change in behaviour.

GetDefaultCustomPsetPrefixName and both overloads of IsCustomPset call s_CustomPsetPrefix.Split with the char literal '|' wrapped in an extra pair of parentheses. Those parentheses only group one expression, so the argument is still a single char and binds to the same Split overload. The parts are the same either way. The first method returns element 0. The one-argument IsCustomPset does a case-insensitive StartsWith test against each prefix. The two-argument overload does a case-insensitive compare against prefix plus customPsetSuffixName. The only problem is readability, since the extra parentheses look like a leftover or a tuple mistake.

I drop the parentheses in all three places so the call reads Split('|'). I leave the separator as a char literal and keep each method body the same, so behaviour doesn't change. I could pull the split into a shared helper, but that is a larger refactor than this cleanup needs. Existing tests of these methods, if any, should pass unchanged. A check worth keeping is that a two-part prefix string still yields its first part as the default and that both prefixes are still recognised.